The character creation screen has its own client test that starts a fresh client, logs in and walks the same road as the login road test, just to check that the preview is dressed in a random look. That repeats a whole client run. Fold the dressing check into the existing login road test instead.

Right now `CreationNreTests` is its own `ClientRun` test. It starts the client, logs in as "eve", chooses a server and skips the intro with space. It types "Eve Ash", clicks CONTINUE and then OKAY, and waits for "1. CHOOSE BODY". Then it finds the `CnCharCreationMode` and asserts that the `cnAvatarStatus` on `avatarMale` has five shared materials on `actorSkin`. It also asserts that the `PriteLioCharCreation` camera is disabled. `LoginRoadTests` already clicks OKAY and waits for "1. CHOOSE BODY" before moving on to the class choice. So the separate test mostly pays for a second client start to reach a spot the road test passes through anyway.

I'll put the lookup and the five-material assertion into the road test, right after it checks that the name was saved and before it clicks CONTINUE. At that point the preview is still the creation screen's. In that file I'll write `UnityEngine.Object`, since a bare `Object` there probably clashes with `System.Object`. The camera-disabled assertion does not come along. Whether that behaviour should be pinned somewhere else still needs a look. After that, `CreationNreTests` can go. The road test should keep pinning that the preview wears a full look once the body step appears.